The HUD's rules for the Bodies-B panels contain bare numbers that repeat simulation data. Item ids such as 3, 4 and 6 appear as literals, and so do structure ids like 17 and 2. Turret damage figures, railgun bolt damage and the strategic and nuclear launcher stats and bills are literals too. When the simulation's balance or enum values change, the panel quietly shows stale numbers. The panel should draw these values from the simulation's own definitions, so the readouts stay correct whenever the game is rebalanced. What the panel shows today should not change.

Right now BodiesBRules holds its own copies of data that the simulation already owns. The magazine item constants ItemGunAmmo, ItemBeamPods and ItemRocketMunitions are the integers 3, 4 and 6. The damage-per-second switch returns 30 for BeamTurret and 90 for HeavyLaserTurret. The Railgun case multiplies a literal 250 by RailgunBoltsPerS(). NodeWorker maps "crystal" to 17 and anything else to 2. The Strategic and Nuclear launcher profiles hard-code Store, LaunchRange, BlastDamage, BlastRadius and a Bill array of item/count pairs: {10,6,15,4,9,2} for Strategic and {10,20,16,8,9,4} for Nuclear. None of these is tied to a source, so any rebalance or enum reorder on the sim side leaves the inspector showing wrong figures. Nothing flags it.

The fix is to reference the real definitions. Item ids become casts of ItemType members, structure ids become casts of StructureType members, and tunables come from the simulation's Balance constants. I'm doing the same sweep in the sibling HUD files: depot and node capacities, the shield generator pools, the crystal field type, the HQ hp, the wave countdown tick rate and the harvester roles. That way the client has one vocabulary. I could instead keep the local const names and only change their initialisers, which is what I do for the three magazine constants because they are used elsewhere in the file. For the launcher profiles and the turret cases, though, an extra layer of local names would just be a second place to forget. The Balance names read fine inline.

I need to map each literal carefully. Item 3 is Ammo, 4 is CrystaliteCharge and 6 is Shell. In the bills, 10 is FluxCell and 9 is ControlModule. Strategic's 15 is AlloyPlate and Nuclear's 16 is TitaniumLattice. Structure 17 is CrystalExtractor and 2 is Mine. Before I rely on any of this I have to confirm that the enum values really equal the old literals and that the Balance constants carry the old values. The aim is zero visible change. The Balance constants also have to be compile-time const if they sit inside const initialisers; the magazine constants are enum casts, so those are fine. In the switch and the object initialisers, plain static fields would work too. The Bill array keeps its item/count interleaving, so the consumers that walk it in pairs are unaffected.

Some values stay literal for now: GunTurret's 80, the plasma tiers and the MissileTower's 120 / 5.0. I'll leave them unless matching Balance entries already exist, rather than invent new names in this pass. The comment about 250 × 2/9 ≈ 55.6 still describes the current value, so I'll leave it. It will go stale if RAILGUN_DAMAGE changes, and that's worth noting. NodeWorker's return type stays int, so the enum casts slot in directly.

For tests, I want to pin the current outputs. Beam and heavy laser DPS should still be 30 and 90. Railgun DPS should equal 250 × RailgunBoltsPerS(). NodeWorker("crystal") should return 17, and NodeWorker for any other resource should return 2. The Strategic and Nuclear profiles should reproduce their previous Store, range, damage, radius and Bill arrays exactly. A further assertion should tie each profile to the Balance constants, so that a future rebalance moves the HUD along with it and doesn't break the test.